The groove operation file carries a long tail of using directives, including several static imports, that nothing in it appears to need. The stale imports clutter the header, hide the file's real dependencies and can clash with names that other files are reorganising. The file should import only what it uses.

The header currently pulls in SELRADOR.SubOpData.MySubPanels, RALNERIO.Properties and SELRADOR.GeometrySearcher. It also has static imports of OperationBase, GrooveSubOpDataCtor, DSettings, Pocket_TP_Info, SubOpData.Line, TelmeDor.DStrings, DXFConvert and Kernel. As far as I can tell none of these is referenced in the body. The static ones matter most: they dump members into scope and can make bare names ambiguous. Other files in this sweep are also dropping aliases and spelling names out in full, so stray static imports here could start resolving names to the wrong type.

I keep CalraDor, InputData, SubOpData, MiriRel, GroovePanelInputListItem, MachinePostProc and PelnoZo, and I rely on the compiler to decide what the body actually needs. The risk is a bare member name that was quietly resolving through one of the static imports. If that happens I will qualify the member at its use site rather than put the static import back. The check is that the project builds cleanly and that the groove operation's generated NC text stays the same.